A few local variables in the engine code have names that mislead readers. In the verification-failed branch of the job event handler, the cast event arguments are called `temp`. The job-start method has a typo-like name for the available worker thread count, and an ambiguous one for the I/O thread count. `ValidateTransferPossible` builds and returns a "cannot start" result, but the variable holding it is named as if it were progress information. These names make the code harder to review and maintain. I want clear, accurate names there, with no change in behaviour.

Three methods carry local names that describe the wrong thing or nothing at all. In the branch that handles `VerificationFailedEventArgs`, the cast value is called `temp`. It is then used twice: once to read `VerificationResult` for the `Reason != VerificationFailureReason.Structure` check, and once to pass its `VerificationResult` to `CreateAndAddRepairJob`. In the job-start path, `ThreadPool.GetAvailableThreads` writes into `availableWthreads` and `ioThreads`. Only the worker count goes into the log message "Starting job {0}, {1} threads available in pool". In `ValidateTransferPossible`, the local is a `CanNotStartTransferInformation`, but it is named `transferProgressInformation`, which suggests a different kind of object entirely.

There is no functional defect here. The cost is comprehension. Someone reading `ValidateTransferPossible` could reasonably think it reports progress, when it actually returns null if the transfer can start and otherwise a description of why it cannot. I will rename the locals to say what they hold. The event args become `failedEventArgs`. The thread counts become `availableWorkerThreads` and `availableIoThreads`, so the pair reads symmetrically and the "W" abbreviation goes away. The validation result becomes `canNotStartInformation`, matching its type and its meaning.

I am keeping this to renames only. The code invites other cleanups, and I am deliberately leaving them out. The double cast in the verification branch could become a pattern match. The repeated "create if null, then add" blocks in the destination loop could be folded into a helper. The direct cast to `ExecutionLogic.Process.VerificationResultFailure` assumes the result is always a failure. Each of those changes control flow or types, and mixing them in would turn a trivially reviewable rename into something that needs real scrutiny. The comment in the write-protected branch, noting that the byte total is carried along while a source problem is reported with 0 bytes, also stays exactly as it is. Whether that asymmetry matters is a separate question from naming.

The edge cases come down to scope and completeness. Every one of these variables is a method-local, so no other file or caller can depend on the names. Inside `ValidateTransferPossible`, though, the name appears many times: the two source checks that set `Reason` to `SourceFolderProblem` or `NoFiles`, the null guard before the destination loop, the lazy creation in both the write-protected and invalid-folder branches, the calls to `AddDestinationWithWriteProtection` and `AddDestinationWithFalseDestinationFolder`, and the final return. Missing one occurrence would fail to compile rather than silently change behaviour, which is reassuring. I still need to check that no new name shadows a field or another local in those methods, `failedEventArgs` especially, since the handler also has `eventArgs` in scope.

Nothing else needs to change alongside this. The method signatures, the log text, and the return semantics of `ValidateTransferPossible` and of the job-start method all stay identical. It returns whatever `ThreadPool.QueueUserWorkItem` returns after a successful `Start()`.

For tests, the aim is to confirm that behaviour is unchanged, not to check the names. Existing coverage of `ValidateTransferPossible` should still pass. It should return null when the source is valid and has data and no destination is write-protected or invalid. It should set `Reason` to `SourceFolderProblem` or `NoFiles` with 0 bytes for source issues. It should collect every write-protected or invalid destination into a single result. If that coverage is thin, a test pinning the multi-destination case would be worthwhile. Separately, a verification failure whose reason is not `Structure` should still trigger repair-job creation.